The experience gauge script keeps its bar object in a field named `Mater`, which is a misspelling of "Meter". Similar typos are scattered across the project's scripts and make the code harder to read and search. The field should be renamed to the correct spelling, and the gauge must behave exactly as it does now.

`MagiExpGageController` stores two children. `Mask` is the first child of the transform, and `Mater` is that child's own first child, the moving bar. On `Awake` it caches both and calls `GageCtrl`. At level 100 the bar sits at a fixed local position (2.26, 2.16, 0). Below that, the bar shifts right by 215 × (1 − ExpRate) from the same base x. The name `Mater` is just a typo for "Meter", and it spreads wherever the field is used.

The field is a private `GameObject` with no `[SerializeField]` on it. That means the rename should not touch scene or prefab data, though I'll double-check that nothing else reaches it by name. I only need to update the declaration, the assignment in `Awake`, and the two `localPosition` writes. I'll leave the class name's "Gage" spelling alone, because renaming a MonoBehaviour class would break its script references. The rename changes no behaviour, so a check only needs to confirm that the project compiles and the bar positions are unchanged at level 100 and at partial rates. The same kind of typo cleanup is happening across the other scripts too.